The aggregate statistics on a trades list can go stale. After a trade's risk figures change, or a trade is added or removed, the average original risk, average value at risk, average risk-to-reward ratio and expectancy ratio should recompute. Instead they can keep showing the old cached value. The same problem affects other lazily linked values on the list, such as the sell expense totals and the groupings. Every lazily linked value on the list should reflect its current inputs the next time it is read. Reports and screens built on these numbers depend on them being current.

Today each link method calls SubscribeLazy with two things: a source path on the TradesList, such as TotalOriginalRisk, TotalValueAtRisk, Count, AverageRiskToRewardRatio or PercentProfitable, and a getter for the dependent property. The averages are each linked twice, once to a total or to each trade's RiskToRewardRatio, and once to Count. The comments explain why: a zero-risk trade changes only Count. The expectancy ratio is linked to both the average risk-to-reward ratio and PercentProfitable. So the dependency wiring itself looks right. What is missing is any step that throws away the cached result. If the dependent property is backed by a lazy cache, and averageOriginalRisk and expectancyRatio read like such backing fields, then re-reading it after a source change probably just returns the cached value. The notification fires and the value stays stale.

My fix is to pass a reset action to SubscribeLazy ahead of the getter. The link then first clears the backing cache and then reads the property, which forces a fresh computation. I prefer this to dropping laziness or recomputing eagerly inside each Compute method. The lazy design exists so that costly aggregates, like the risk-to-reward reduction over every business model, are only computed when read. Putting the reset next to the subscription keeps each invalidation rule in the one place that already states the dependency. I still need to confirm that the reset-plus-getter overload of PropertyChangedLinks.SubscribeLazy exists with the argument order I am using, and that it runs the reset before the getter.

The same pattern applies across the other TradesList parts. These include the sell trade expense totals, the grouped-by-instrument-type, currency and market dictionaries, the allocation percentages and the allocation amounts. Every SubscribeLazy call in these files gets the same treatment, so no lazily linked value is left without invalidation. For each link I must make sure the reset targets the cache behind the property the getter reads. Several names I plan to reset differ from the property being read. Examples are PayableTotal for AverageValueAtRisk, NetCashFlow for AverageRiskToRewardRatio, and TradesByCurrency for GroupedByCurrency. Before settling on them I should check what each of those members actually backs.

Edge cases: a change to Count alone, from adding or removing a zero-risk trade, must still clear the average caches, because the divisor changes even when the total does not. The expectancy ratio depends on another lazy value. So when the average risk-to-reward ratio is reset and re-read, its own change should cascade into clearing the expectancy cache. The nullable decimal results, such as an empty list giving null, must not be mistaken for "not yet computed" by the cache. The grouping comments say regrouping happens only when the count changes. That behaviour stays as it is, and the reset simply makes the count-triggered regroup actually take effect.

Tests should read each average and then change one trade's original risk or value at risk, and assert that the new average differs. They should add and remove a zero-risk trade and assert that the averages change with Count. They should change PercentProfitable and assert that ExpectancyRatio updates. They should also check that a second read without changes does not recompute, so that laziness is kept.